When the user changes the combo or the days count quickly, several background calculations of the tracking analysis chart can overlap. Whichever one finishes last wins, so an older, slower calculation can overwrite the chart with stale data. The same happens when the combo is cleared while a calculation is still running. The chart should always show the result for the most recent selection, or stay empty after the combo is cleared.

Right now calculateTrackingAnalysisChartData snapshots the items, ContractTimes and DaysCount and clears TrackingAnalysisChartData. It then starts a task with Task.Factory.StartNew, and that task assigns its result through CommonDispatcher.Dispatcher.Invoke with no condition. Nothing tells a task whether it has been superseded. The comment even says the task that finishes last sets the data. The null-combo path clears the chart and returns, but an earlier task can still land afterwards and refill it.

I'll keep an integer version counter on the class. The null-combo branch increments it, and so does every call to calculateTrackingAnalysisChartData, before its own empty-items early return. Each task captures the version it started with. Inside the dispatcher callback the task assigns only if that version still equals the current one. The counter is read and written only on the UI thread here, so no locking is needed. Cancellation tokens are another option, but the computation would have to check them, and a plain version check is simpler. A test should start two calculations where the first finishes later, and assert that the chart holds the second result. It should also check that clearing the combo mid-flight leaves the chart null.